The Sudoku generator is hard to read and maintain. Brute-force solver results are compared against bare 1 and 2, so the reader has to remember which means a unique solution and which means several. Variables have vague or misleading names, such as chosenCellX for what is really a row and board1 for the board given to the logic solver. The same kind of magic numbers and one-letter names are spread across the solver strategies and helpers. Please clean this up so the code explains itself, without changing how any puzzle is generated, solved or graded.

In the generator, CreateNew stores the value from Algorithms.GenerateNewSeedAndResetRandom in a local and then copies it into Seed. The local does nothing, so I can assign Seed directly. The clue-adding loop seeded with puzzle.Seed has the worst naming. It picks an index from the remaining rows and calls it chosenCellX, but it is a row, and it is multiplied by 9 to get the row's starting position. Then chosenCellY is an index into the remaining cells of that row, and r is the board position. I will rename these to chosenRow, chosenIndex and position. The calls into rng stay the same and in the same order, so the puzzles produced from a given seed should not change.

The bigger readability problem is the way the generator reads BruteForceSolver.Solve. In the candidate loop the code checks for 2 to mean "multiple solutions" and for 1 to mean "unique solution", and the minimisation loop checks for 2 as well. The only hint is the nearby comments. I want named constants for these two results in a shared solver constants holder, and I want the generator to compare against those names. A local const in the generator would also work, but the strategies have the same problem with subset sizes and scores. One shared place means every caller agrees on what the numbers mean. The constants must keep the values 2 and 1, or behaviour changes without anyone noticing.

In the grading section, board1 and solverResult1 only exist because the names board and solverResult were already taken. I will call them logicBoard and logicSolverResult so it is clear they belong to LogicSolver and not to the brute-force solver. The comparisons of LogicSolver.Solve results with 1, in logicSolverResult and gradingResult, I will leave as they are for now. The logic solver's return convention is its own, and before I give it names I would need to check whether it really matches the brute-force codes.

Other files have the same issues. The naked and hidden subset classes switch on 2 and 3 for their names and return bare scores (580, 2800, 20000). These become named size and score constants, and the values must stay exactly as they are, because CalculateGrading compares the total difficulty against thresholds of 30, 70, 5000, 10000 and 30000. Those thresholds get names too. The fish-style strategy calls GetSubset(0) and GetSubset(1), and the quad subset checks strategy == 0. These should use Algorithms.NakedSubsetStrategy and HiddenSubsetStrategy, and that needs the Util using directive where it is missing. I will also drop a few pointless temporaries, the ret variables and the hint local. In the subset combinator, t, q and r become buffer, filledCount and startIndex, and its doc comment needs updating to match the new names.

One edge case needs care. A C# switch case label has to be a compile-time constant, so the new size constants must be declared const, not static readonly. The thresholds were written as doubles, such as 30d, and compared against an int score. If I make them int constants, the comparison results stay the same for those whole-number values.

For testing, the important property is that nothing changes. Generating with a fixed seed for each Grading and Symmetry should give the same puzzle before and after the cleanup. A small test should also check that BruteForceSolver.Solve returns the unique-solution constant for a known valid puzzle and the multiple-solutions constant for an under-constrained board. Checking the score and threshold constants against their current numbers would catch any typo in the values.